Two local variables in the update-check code have misleading names. `isWin9xLater` is true when the OS major version is below 10, so it actually means "before Windows 10". `verRegEd` and `verRegInst` hold file versions, not registry values. Please rename them so future maintainers read the logic correctly, without changing any behavior.

In the model-id selection, `isWin9xLater` is assigned `Environment.OSVersion.Version.Major < 10`. When it is true, `serverModelIDforBeforeWin10` is chosen; otherwise `serverModelIDforWin10orLater` is chosen. The comment above it already says "below 10 selects V1", so the name is what contradicts the code. Renaming it to `isBeforeWin10` makes it match the comment and the constant it picks. I keep the `< 10` comparison exactly as it is, so the model id is the same for every OS version.

In the version helper, the two values come from `GetFlieVestion` on `GetInstallPath()` and on `GetLocalInstaller(uiParam)`. The "Reg" in their old names wrongly suggests a registry read. I rename them `installedFileVersion` and `localFileVersion`, and the helper still returns the larger one as a string. The misspelled `GetFlieVestion` has other callers, so I leave its name alone for now rather than widen the change. Both renamed variables are locals, so nothing else has to change. Any test only needs to confirm that the selected model id and the returned version string are unchanged.